Reordering items in the designer's item collection with MoveDown or MoveUp leaves each moved component's site name unchanged. Afterwards the site names no longer match the items' positions. Site names should always equal the item's current index, so that anything that identifies items by site name keeps resolving to the right item after a reorder.

Today MoveDown swaps the designer at index with the one at index + 1, in both _designers and _collection, and then raises ListChanged with ItemMoved. MoveUp does the same with index - 1. Neither touches Site.Name. The comment in MoveDown even says that moves do not rename sites, so names drift away from positions. The names are probably assigned as the invariant-culture index string when items are sited, and a move breaks that rule.

A move only swaps two neighbours, so I only need to rename the two affected slots after both lists are updated. For MoveDown that is index and index + 1, and for MoveUp it is index - 1 and index. I use i.ToString(CultureInfo.InvariantCulture) to match the naming. I do the renaming before ListChanged fires, so handlers see consistent names. I also drop the outdated comment and apply the same fix in the sibling collection class. I still need to check whether a site container rejects a duplicate name during the two-step rename. A test should move an item down and up and assert that every Site.Name equals its index.